In MenuManager, the Color locals used for the fade tweens are all called emptyColor, and one is called emptyColor2. The name has nothing to do with what they hold. One is the overlay colour taken from the camera background. The others are the tutorial hint sprite and hand colours. This makes the fade code harder to read and review, especially where two tweens sit side by side. Please rename these locals so each says what it tints. Also drop an unused local in UpdateNextOpponentLabel. Behaviour must not change at all.

MenuManager runs its fades with the same pattern every time. It copies a Color into a local, sets alpha, and assigns it to a renderer. Then LeanTween.value runs a delegate that captures the local, changes its alpha and writes it back. This happens in four places. The first is the fade-in after a restart (1 to 0 over 0.3 s). The second is the fade-in after the interstitial listener is set up (1 to 0 over 1 s). The third is the fade-out in the restart handler (0 to 1 over 0.3 s, with the reload at 0.4 s). The fourth is the tutorial hint dismissal, which fades both tutorialHintSprite and tutorialHintHand to 0 over 0.1 s. In every one the local is named emptyColor, and the hand tween uses emptyColor2. "Empty" fits none of them. The overlay ones start from Camera.main.backgroundColor and belong to overlay. The tutorial ones belong to the hint sprite and the hand.

The fix is purely a rename. I'll use overlayColor in the three overlay fades, and hintColor and handColor for the two tutorial tweens. I thought about pulling the repeated overlay fade into a helper, since the three blocks are almost the same. But they differ in start alpha, end alpha, duration and whether there is an OnComplete. A helper would change structure in a change that should be readable at a glance, so I'm keeping it to names. Each overlay block sits in its own scope, so reusing overlayColor in all three causes no clash. The two tutorial locals sit in the same block, so they need different names, which hintColor and handColor give them.

One thing to watch is the closure capture. The existing comment says Color is a struct and the closure changes its own copy and writes it back. Renaming keeps that behaviour only if every reference changes together. That means the declaration, the alpha setup, both lines inside the delegate, and for the tutorial tweens the hintColor.a and handColor.a start values passed to LeanTween.value. If I miss one, either it won't compile or, worse, the hand tween could end up reading the sprite's colour. So in the tutorial block I'll make sure handColor is the one read from tutorialHintHand and used only in the second tween. The comment itself stays accurate after the rename.

Separately, UpdateNextOpponentLabel declares keys, a Dictionary<string, SocialModule.OpponentRecord>.KeyCollection taken from SocialModule.NextOpponents.Keys. It is probably unused in the rest of the method, and the compiler will confirm that once I delete it. Reading .Keys has no side effects that matter here, so removing it is safe in behaviour. If it turns out to be used further down, the build breaks right away, so there is no silent risk. After removing it I'll check whether the using for the generic collections namespace is still needed elsewhere in the file before touching imports. I'll probably leave imports alone.

Nothing outside this file should change. All of these are locals, not fields or public members, so no inspector bindings, serialized data or callers are affected.

There is no logic to pin down in a unit test. Verification means the project compiles cleanly, ideally with no new unused-variable warnings, plus a manual pass. Restart the game and watch the overlay fade out and back in. Trigger the interstitial path and check the 1 s fade-in. Dismiss the tutorial hint and confirm the sprite and the hand both fade out, each keeping its own RGB. Then the hint object should deactivate once the hand tween completes.